The local variable holding the last contract in the contract-code generator is misspelled "modelCotract", which makes the code harder to read and search. Rename it to spell "Contract" correctly, with no change to how contract codes are generated.

The code-generation method declares a local `ValdaDex.Model.Contract` named `modelCotract`. It assigns the result of `dal.GetDesc()` to it, null-checks it to decide whether to start the counter, and otherwise reads its `strCode` as the previous contract code. The name is simply a typo for "Contract". It is a local, so nothing outside this method can refer to it. A rename touches only the declaration, the assignment, the null check and the `strCode` read.

I am choosing a pure rename and not reworking the surrounding logic. The comment already warns that `Substring` throws on stored codes shorter than fifteen characters. That is worth looking at separately, but it does not belong in a cosmetic fix. I need to make sure every occurrence is renamed so the method still compiles. Behaviour is unchanged, so the existing tests should pass as they are. At most, a test could confirm that the null case and the "CY-000000000041" to "CY-000000000042" increment still hold.